The catalogue validation rules no longer compile against the renamed vocabulary. The mode enum now calls the automated rail `BloatMode.Auto`, and restore-point settings live in `RestorePointMode`. The catalogue, scanner and engine already use these names. The rule checks still use the old ones, so the build breaks. The validator needs to enforce the same invariants under the current names so that catalogue mistakes are still caught.

Today CatalogRules compares `v.Mode` against `BloatMode.Automatic` in three places. These are the mode switch that requires a remediator, the SurfaceWhenUnmeasured guard, and the attribution-only probe check. The irreversible-step check compares against `RestorePointRequirement.Fresh`. The vector definitions, such as the new Appx ones, now set `Mode = BloatMode.Auto` and `RestorePoint = RestorePointMode.Fresh`. `VectorDefinition.IsAutomatic`, Scanner and the engine have switched as well. That leaves these rules referring to members and a type the rest of the code no longer uses.

The fix is a straight rename in each comparison. The rule logic and the messages stay the same. The messages still say "automatic", which is fine because they describe intent, not the identifier. I don't want to add aliases or keep the old enum member alongside the new one. Two spellings for the same mode would let rules and definitions drift apart again. A test should confirm that an Auto vector without a remediator fails, that an irreversible Auto vector without Fresh fails, and that an attribution-only probe on an Auto vector fails. Run against the real catalogue, including the Store-cache vector (irreversible, Fresh) and the WebView2 vector (reversible, Recent), the rules should report no errors.